The step-count tile in ControlTemplates is out of step with the rest of the resources. It still passes the old step-counter value from InfoPopupType to the shared info-icon command, which no longer matches how the popup types are named. Its class-level XAML attributes also clash with the other ControlTemplates parts, which are now built in code. The tile should compile again, load as a template, and open the step-counter info popup.

In this part of ControlTemplates, the tile builder hands InfoPopupType.StepCounter to the TapGestureRecognizer behind the info icon. The sibling activity tile now uses InfoPopupType.MovementInfo in place of Activity, so the enum probably moves to "…Info" names. I'll use StepCounterInfo so the shared ActivityTileInfoIconCommand still gets the step-counter popup type. The class also carries XamlCompilation, XamlFilePath("Resources/ControlTemplates.xaml") and ExcludeFromCodeCoverage. The other partial that had XamlCompilation, ExcludeFromCodeCoverage and the InitializeComponent constructor is losing them. The templates are built in code, so these XAML attributes no longer belong on this part. They could also probably clash if another part declared them again. I'll drop them here rather than keep them on only one part.

I also need a way to create this tile as a data template. The sibling parts add small private nested holders whose LoadDataTemplate calls the part's builder. I'll follow that pattern with a nested class n. It holds parentValues and a root of type ControlTemplates, and its LoadDataTemplate returns root.LoadActivityStepsTileTemplate(). That method name probably matches the Frame-rooted builder in this file, but I still need to check it. The holder's short name is unclear, but it matches the siblings. A test should check that the template root is a Frame and that the info tap's CommandParameter is InfoPopupType.StepCounterInfo. Any other use of the old enum name still needs a check.